The static semaphore fields that gate weather updates in the trip service and sync runs in the sync service are misspelled "Sempahore". The typo makes the fields harder to search for and harder to read. Correct the spelling wherever these fields are used, and change nothing about how weather updates or syncs behave.

In the trip service, `_weatherSempahore` is a static SemaphoreSlim(1, 1). The weather update checks its CurrentCount and returns early when it is zero, waits on it, calls `UpdateWeatherData`, and releases it in a finally block. The sync service has the same pattern with `_syncSempahore`, where the early exit returns false. The only problem is the spelling. Because both fields are private, a rename touches only the declaration and the three uses in each file: the CurrentCount check, WaitAsync and Release. Other files are changing alongside these, and they probably carry the same misspelling, so I should search the whole project for "Sempahore" so that none is left behind.

I am not touching the logic. The check of CurrentCount before waiting is not atomic. Changing it to a WaitAsync with a zero timeout would alter behaviour, and that does not belong in a spelling fix. It also makes no sense to turn the fields into instance fields, because the comments say being static is what limits this to one run across all instances. No new test is needed. The build only has to compile, which shows that every reference was renamed, and the existing tests should still pass unchanged.